In the discount definition screen, a "free amount" discount (one whose amount is entered freely rather than as a percentage) cannot be saved unless a discount rate is also typed. When an existing discount is loaded, the rate field stays visible even for free-amount discounts. Loading a record with no "single" flag set also fails. Free-amount discounts should not require or show a rate, and loading should work whether or not the flag is set.

When a discount is selected, the load routine copies `SelectedIndirim` fields into the controls. It reads `Tek.Value` directly, so a record whose nullable `Tek` is null throws instead of loading. It also sets `SerbestTutarCheckBox` from `IsSerbestTutar`, but it never touches the visibility of `lblIndirimOrani` and `txtIndirimOrani`. A free-amount record therefore still shows the rate field. On save, the validation treats an empty `txtIndirimOrani.Text` as missing data no matter what the checkbox says. The user then gets "İndirim bilgileri eksik girildi !" for a free-amount discount that really has no rate.

I'll treat a null `Tek` as unchecked. After setting the checkbox on load, I'll show the rate label and input only when it is unchecked. The save check will require a rate only when `SerbestTutarCheckBox` is not checked. The group, code and description checks stay as they are. The checkbox's own change handler probably already toggles the same visibility, so I'll confirm it matches this rule. I also need to check what the save path stores as the rate when the box is hidden and empty. Tests should cover three things: loading a record with null `Tek` works, a free-amount record saves with an empty rate, and a normal record with an empty rate is still rejected.